In the crash connector test, the response from the lives-reset event is stored in a variable named `steal`, even though the call sends `crash_lives_reset`. That misleads readers of the test. Rename it so the test matches the action being exercised. Behaviour stays unchanged.

In the test, `EventAsync(baseUrl, "reset-lives", "crash_lives_reset")` is assigned to a variable called `steal`. The assertion that follows checks that its `status` is "executed". Right after, a real life-steal call (`crash_life_steal` at zero lives) is stored in `none`. Because the first result is called `steal`, it reads as if the test steals a life twice, and the order of reset-then-steal-at-zero is hard to follow. This belongs with the other naming cleanups going on now, such as `redux` becoming `bootstrapLoaded` in the health service and the executor using catalog key constants in place of string literals.

I'm renaming `steal` to `reset` and updating the one assertion that uses it. Nothing else in the test refers to it as far as I can tell, but I'll search the file to make sure. The requests and the status codes and values being asserted all stay the same, so the test still checks that a reset executes and that stealing afterwards returns 422 with "no_effect".